Opening the manual paper page with a knowledge-point tree that fails to load leaves the page empty. The user is not told anything, and leaving and coming back does not retry because initialization counts as done. The user should see an error, and the next visit should try loading again.

InitializeAsync is meant to run once, guarded by _initialized. It is called by the main window on every navigation to this page. When loading the knowledge-point tree throws, the catch block only calls _logger.LogError and returns. The flag is probably set as part of the early guard, before the load finishes. So a failed load still marks the view model as initialized. Every later visit then returns immediately, and the tree stays empty with no message to the user. That is what makes a transient failure permanent.

In that catch I'll set _initialized back to false, so the next InitializeAsync call runs the load again. I'll also call ShowMessage with MessageKind.Error so the user sees that it failed and can retry. I prefer this to retrying inside the method, which could loop or block on a persistent fault. I need to check whether the dictionary data loaded in the same method is safe to reload on the second pass, or whether it could be added twice. I'll also update the doc comment to describe this exception to the run-once rule. A test should make the tree source throw on the first call and succeed on the second. It should assert that an error message is raised and that the second InitializeAsync populates the tree.